A few spots in the plugin code carry noise that does nothing: a needless cast, fully qualified names where the namespaces are already imported, a static-style LINQ call, and a log line built by interpolating constant strings. I want these tidied so the code reads cleanly, with exactly the same behaviour.

This is a readability pass, so every edit has to keep behaviour the same. In the `All` getter the explicit cast to `IReadOnlyDictionary<int, string>` is redundant. Whatever `_codes` is declared as, `Dictionary<int, string>` implements the read-only interface, so the conditional still resolves to a type the property can return. In the RidgeBands parsing, `Enumerable.Sum(bands)` becomes `bands.Sum()`. `System.Linq` must already be imported, because `Select` and `All` are used as extension methods on neighbouring lines. `System.FormatException` becomes `FormatException`. I still need to confirm that `using System;` is at the top of this file. If it is not, I either add it or keep the qualified name. The throw is still caught by the bare catch, so the warning path does not change.

In the plugin class, `BepInEx.BepInPlugin` can drop its prefix because `BepInDependency` is already used unqualified. The startup log line interpolates two string literals, and writing it as a plain literal gives the identical text. I see nothing new to test beyond what already exists. RidgeBands with a length other than five, a negative value, or an all-zero input should still log the warning, and `All` should still return an empty map before the city is ready.